On short trades with an entry delay, the trailing stop on the first bars of the trade is wrongly capped. It is held at the previous bar's stop-series value even when that bar comes before the entry bar, where that value is not this trade's stop. The short stop should follow its own level until the trade's stop actually exists, so simulated exits and profits come out right.

For a short position, each bar the code subtracts `Studies[studyIndex].SRecord.StopIncr` from `stopPrice`. It then clamps the result so it is no higher than `series[stopSeries].Data[bar - 1]`. That assumes the previous bar holds this trade's stop. With an entry delay, the bar right after the signal can still be before `entryBar`. In that case `Data[bar - 1]` holds whatever the series had before the trade, perhaps a leftover or default value. The stop can then be pulled to a meaningless level and cause an early or missing exit. The fix is to apply the clamp only when `bar > entryBar`, since then `bar - 1` is the entry bar or later and carries a stop this trade wrote.

The same clamp appears in other short-stop routines, and those need the same guard. The long side and the other routines probably deserve a look for the mirror-image case.

A test should run a short trade with a nonzero entry delay and a prefilled stop series. It should check that the first stops come from `StopIncr` alone. It should also check that clamping resumes on the bar after entry.